This screen's entry point and its lock/unlock helper take the property as UdtBukenInf, while related screens, such as the property report bulk-output window, now take UdtBukenKanri. Callers working with the management-side property object cannot open this screen or lock the property without converting it. The screen should accept the same property type its siblings use, so that callers can pass one object through.

At present, the static Execute(Window, UdtBukenInf) first calls callHaiaControl with UPDATE_LOCK. The window stores the property in a private buken property typed as UdtBukenInf. callHaiaControl picks Z02_001_MITSUMORI_SAKUSEI when buken is null and C01_BUKEN_MENU otherwise, then passes the result to ExclusionUtility.ExclusionControl. The other screens that open from the property menu, for example R410_001_OutputBukenCSVFile.Execute, are moving to UdtBukenKanri. That leaves this screen as an odd one out. I am keeping the change small: I retype the three places here (Execute, the buken property and callHaiaControl) instead of adding an overload or a conversion step.

The null branch still has to work, because a null buken means the estimate-creation path. Each member that this file, and ExclusionControl, reads from buken probably needs a matching member on UdtBukenKanri. I still need to check that. Every caller of Execute also has to pass UdtBukenKanri now, and the compiler will flag any that do not. A test should check that Execute locks using C01_BUKEN_MENU when given a non-null UdtBukenKanri, and that it still uses Z02_001_MITSUMORI_SAKUSEI when given null.